The drawing canvas size, 512 by 340 pixels, is written out as bare numbers in the panel tools. The same literals show up again in the sign canvases, the gallery decoder and the point counter, where there is also a repeated 8192 point cap and repeated replay budgets and timings. If one copy changes and another does not, the ghost text, the brush ring and the pointer-to-pixel mapping quietly stop matching what actually gets stamped on the canvas. I want every place that depends on these values to read them from one shared definition, with no change in behaviour today.

In the panel tools, GetPixel turns a view-local point into canvas pixels by clamping the normalized position and scaling it by 511 and 339. Those are width minus one and height minus one. The text ghost snaps its origin through InkCanvas.ToUnit and ToPixel using 512 and 340. It derives its view scale from rect width over 512 and rect height over 340, and it clips its width against 512 minus left. GetDiameter divides the view width by 512. Each of these is a separate copy of the canvas dimensions.

The real issue is that these numbers have to agree with the canvas the strokes are painted into. Elsewhere that canvas is built as new InkCanvas(512, 340, …), and the sign canvas fill test rounds points the same way. I am introducing shared Draw.Width and Draw.Height values in a Constants class and using them in every file. Defining private constants inside PanelTools alone would not fix anything, because the gallery, the sign canvases and the counter would still keep their own copies. The point cap, replay budgets, step times, clock interval and wall luma threshold move into the same class for the same reason.

There are some arithmetic details to watch. The 511 and 339 have to become Width - 1 and Height - 1 so the clamped edge still lands on the last pixel. Width and Height are probably ints, and the divisions from rect.width are float divided by int, so they stay float divisions. Mathf.Min(fullWidth, Width - left) stays integer maths. The 511f literal turns into an int expression multiplied by a float, which gives the same result. The comments that mention 512x340 still describe the values correctly, so I leave them as they are.

All the other sites have to change at the same time: the DrawBook and DrawLog capacity, InkCanvas construction, the thumbnail size and downsampling, the counter text, the replay deadlines and budgets, and the 32-step clock check. A test should confirm that GetPixel maps the view corners to (0,0) and (Width-1, Height-1). It should also check that the ghost's snapped origin equals the pixel the sign canvas fill test's rounding produces for the same point, and that GetDiameter gives the same results as before for sizes 4 and 5.